The facade's run mode values are named just Single and Multi, and these names don't say what is single or multiple. Callers that branch on the operation context's run mode are hard to read. The mode names should say plainly whether an operation runs against one database or several work databases.

The constructor picks the run mode from the work databases it is given. If the collection is non-null and has at least one entry, it sets m_runMode to RunModes.Multi, builds a WorkDatabasesCollection sized to the count, and records each key as a valid work-database index. Otherwise it sets RunModes.Single and leaves m_workDatabases null. The RunModes enum in the facade interfaces now declares SingleDatabaseRun and MultiDatabaseRun. Those are the names callers will see through OperationContext.RunMode, so this assignment site has to use them or it will not compile.

I am only renaming; how the mode is chosen stays exactly as it is. A null collection and an empty collection both still select the single-database run. Any other place that compares against or switches on RunModes still needs a search and the same rename. A test should check both branches: non-empty input gives MultiDatabaseRun with its indexes filled in, and null or empty input gives SingleDatabaseRun with no work databases.